Some download status messages show the wrong text. When authorisation fails on the IDH check, the user sees the "bad key" text instead of the IDH error. The key-error state itself gets no specific message. The "downloading selected TV stations only" state and its completion state are overwritten by the generic "downloading TV" text with a stray suffix. Separately, the date-difference helper returns a sixteenth of the right value for the quarter interval "q". Each status should show its own message, and a one-year span should come out as about four quarters.

The status-to-message mapping is a flat run of independent ifs. The last one that matches wins. Two entries both test "autorizace_err_idh". The second sets the key-error text, so the IDH error text is always replaced. The state that should get that text, "autorizace_chyba_err_klic", is never tested, so it falls through to whatever zprava held before. The fix is to make the second condition test "autorizace_chyba_err_klic". The message key it uses already looks right.

Order is the other problem. "stahuji_tv_pouze" and "stav_stahuji_tv_pouze_ok" are tested early. Further down, the IndexOf("stahuji_tv_") check matches both strings. It replaces zprava with the generic TV text plus stav.Substring(11), which gives nonsense such as "pouze" or a mangled tail. "stahuji_tv_ok" and "stahuji_tv_err" already sit after the prefix check and work for that reason. The smallest consistent fix is to move the two "pouze" checks down beside them, after the prefix checks. That keeps the existing "specific after generic" pattern. Turning the chain into else-ifs or a switch would need the whole block reordered, which I don't want to do here. "stahuji_pouze_err" does not contain "stahuji_tv_", so it can stay where it is. The "zpracovavam_tv_" prefix doesn't collide with either of the moved entries.

In the date-difference helper, case "q" computes TotalDays / 365 / 4, which is years divided by four. A quarter is a quarter of a year, so the number of quarters is years times four. The expression should be TotalDays / 365 * 4, which matches how "y" uses TotalDays / 365. This keeps the same 365-day approximation and doesn't bring in calendar-accurate quarter counting. Callers probably expect the same rough style of result as the other intervals.

Tests should feed each affected state into the status mapping and check the resulting text. "autorizace_err_idh" should give error_idh_1. "autorizace_chyba_err_klic" should give the key-error text. "stahuji_tv_pouze" should give stav_stahuji_tv_pouze. "stav_stahuji_tv_pouze_ok" should give an empty string. A generic "stahuji_tv_X" should still give the generic text plus X. For the helper, a 365-day span with "q" should give 4, and "y" should stay at 1.